The "no pending request" value of the system interrupt enum has a name that reads like an operation code rather than "nothing requested", which confuses anyone working on the interrupt mailbox. It should get a clearer name, with no change in behaviour.

Each update reads system variable slot 25 and casts it to SYS_INTERRUPT. If the value is not the no-request member, the update switches on the request, handles it, and writes the no-request value back, so each request acts only once. Today that member is REQ_NOP. I'm renaming it to REQ_NONE in the enum and at both uses here: the guard and the reset. I rename it outright rather than keep REQ_NOP as an alias, because two names for one value would invite mixed usage.

The underlying integer must stay exactly as it is. Scripts and the new alias enums deal in raw ints, so only the identifier changes. Every other reference to REQ_NOP across the project still needs a look, or the build breaks. I'm leaving the literal 25 alone here to keep the change narrow. A test should confirm two things: an empty mailbox skips the switch, and a handled request leaves the slot holding the no-request value.